In the shop, buying the auto pick-up upgrade fails when the player's gold equals its price exactly. A successful purchase also only lowers the gold counter on screen and does not store the new total. It should be possible to buy with exactly enough gold, and the lower balance should persist right away.

In clickPickUp I read the gold from the TextMoney label and only proceed when money > needGold. A player holding exactly the price is turned away, even though the cost is fully covered. The condition should be money >= needGold. When the purchase goes through, I set the "PickUp" pref to "true", save, subtract needGold and write the result back into the label. The gold pref "GM" is never touched here, so the deduction probably only reaches storage if some other screen saves the label later, or it may never be stored. Storing it right after the label update fixes that.

I write it the way the tests read it back: Encryption.Encrypt of the label text. The already-bought branch stays as it is, so a second click shows the notice and charges nothing. The shop test should buy health and stone first, then buy pick-up with the remaining gold, and assert the stored GM value is correct before leaving the panel.